The print subsystem's page-layout conversion code still pulls in namespaces it never uses: view, gallery templates, clipart, error and file utilities, thumbnails and the LeadTools document-display helpers. Its trace calls also go through a shared tracing class that lives outside the printing code. As a result, printing cannot be built or tested without dragging those unrelated parts along. Printing should depend only on what it really uses and should have its own trace switch. The messages and trace levels must stay the same, so existing diagnostics keep working.

Right now the converter that turns a project's physical and logical pages into a print layout page writes every diagnostic through `Tracing.GetTrace()`. It uses the Info, Enter, Exit, Exception, Warning, Error and DetailedData levels. At the top of the file it imports `IXVEVO.CUE.View`, `IXVEVO.CUE.Gallery.Templates`, `IXVEVO.CUE.Utilities.Error`, `IXVEVO.CUE.Utilities.File` and a `HPQCC2` alias for the clipart namespace. As far as I can tell, nothing in this file uses those imports. Project types are all written out in full as `IXVEVO.CUE.Gallery.Projects.*`, and drawing uses `System.Drawing`, `IXVEVO.CUE.Utilities.Drawing` and the `HPQLEAD` alias, all of which I keep. The real ties are the unused imports and the tracing call. The imports make the file look as if it needs view and gallery code. The tracing call probably resolves through one of those namespaces, which would make it the one real link.

I want printing to own its tracing. So I am pointing every call at a `PrintCoreTracing.GetTrace()` that belongs to the printing side instead of the shared `Tracing`. One other option is to keep `Tracing` and simply keep the reference to wherever it lives. That keeps exactly the coupling I am trying to remove. Another is to write an alias named `Tracing` that points at the new class. That would make the file smaller to change, but it hides which switch is in use, and the shared name would stay confusing next to the real one. Naming the class directly at each call is plain and easy to search for.

The new trace has to expose the same level properties the calls already use: Info, Enter, Exit, Exception, Warning, Error and DetailedData. If any of them is missing, the build fails. The messages themselves do not change. That includes the "PTLS -" prefixes, the entered and exited messages built with `nameof( AddLogicalPageToPrintLayoutPage )`, the crop-rectangle warning and the font-size warning. So anyone filtering logs on that text still sees the same output. The only thing that moves is which switch controls the output, so its configuration name and default level still need a look. If it is off by default where the shared switch was on, traces would quietly disappear.

The same switch has to be made in the sibling files in this subsystem. The services class that finds and parses the projects XML and serializes the layout uses `Tracing` in the same way and imports `IXVEVO.CUE.Gallery.Thumbnail` without needing it. `LayoutDrawPrintExecution` uses it in its constructor, its property setters and the print path, and it imports four `LeadTools.DocumentsDisplay` namespaces it does not need. Once those are cleaned up, I should be able to drop the matching project references, if they are only there for these imports. That still needs checking against the rest of the subsystem.

I also have to be careful that removing an import does not remove an extension method or a type that is used without its namespace written out. The compiler will catch a missing type. An extension method that another imported namespace also provides is the case I need to rebuild and check. `BorderStyle` and `UnitType` are still used unqualified, so I keep the imports that bring them in.

For tests, I want the conversion path to still run end to end with tracing enabled. A physical page with a logical page holding an image and a text object should produce a print layout page, and the new switch should accept each level without throwing. It would also help to check that the printing assembly no longer references the view, template or clipart assemblies, so the decoupling does not slowly come back.